Reprogramming several IMPRES devices in one run is unreliable. If the firmware for one device cannot be prepared, that device can still be sent the firmware left over from the previous device. A reply that arrives after a device has timed out can be credited to the next device. If a device's file is missing, or the file check throws, the run can stall instead of moving on. Each device should either be programmed with its own firmware or be marked as failed or timed out, and the run should then continue with the next device.

Today `PrepareProgrammingData` fills the shared `programEvent` with the device's firmware, including `hexfile`. On an exception it only logs and returns, and it has no return value. Each caller goes straight on to `InitiateReprogramming` or `RaiseEvent`. When preparation fails partway, those calls still run with a `programEvent` that holds the previous device's firmware. That is the worst outcome: the wrong image goes to a device. So preparation has to report success. I am making it return `bool`, and every caller checks the result. The file-exists path only initiates reprogramming on true. The download-completed path returns early. The loop over devices moves on with `continue`.

A failed preparation also has to close out the device. Otherwise nothing marks it failed and nothing moves the sequence on. I could add failure handling at each of the three call sites, but the completion handler already does that work for an `AsyncRemoteState.Failed` result. Inside the catch I call `Complete` with a `DefaultAsyncRemoteResult` in the failed state and with `programevent.Token` as the session id, so it runs through the same path as a device-reported failure. `Complete` dispatches through `BeginInvoke`, so its body runs after the caller has already returned false. I still need to check that the failed branch finds the right device, probably through `bIsUpdateInProgress`. In the loop case I also need to check that the `continue` and the queued failure don't both try to advance the run.

The second problem is stale replies. The timeout handler stops the timer and marks in-progress devices as "UpdateTimeout". A device that answers later still reaches `Complete`, and `Complete` takes any Completed result as success for whichever device is current. I plan to give every request its own identity. On timeout the handler builds a fresh `ProgramingEvent(SitePointHelper.TheSite, SitePointHelper.AnySite)`, which probably carries a new `Token`. `Complete` then returns early when `e.SessionId` differs from `programEvent.Token`. I am using the token that already exists, not adding a new per-device counter. The failure I raise myself uses the current token, so it passes this check.

Third, the missing-file path. When `isFileExist` is false, nothing restarts the timer, so a device with no file can leave the run hanging. Starting the timer there covers both cases. A download in progress restarts the timer as it reports progress. A device that never gets a file times out, and the next device follows. Separately, the file-check method's catch only logs. That leaves `isFileExist` holding whatever value it had from the previous device, which could be true. I set it to false in the catch.

One more point: the block that walks `Application.Current.Windows.OfType<MainWindow>()` currently runs even after the preceding branch has already handled things. I am making it the `else` of that branch so it runs only when the branch is not taken. I need to re-check the exact condition of that branch so that this doesn't drop a window update that is still needed.

Tests should pin down several cases. A preparation failure must never raise an event and must mark the device failed. A Completed reply carrying an old token after a timeout must change nothing on the next device. A missing file must lead to a timeout and then the next device. An exception in the file check must leave `isFileExist` false. A normal run with good files must still program each device once.